The right-click context menus across the app show items with an icon, or with nothing at all, but no label. This happens on the map view, the tree and list views, and the edit menus. Examples are Delete, Edit, Create Adventure, Split Track, Optimize Route and Geotag Photos. Users cannot tell the commands apart, and entries without an image are blank rows. Every context menu item should display a readable English caption that matches its action, so the menus can be used without guessing and the other views behave the same way.

In this file's menu setup, each context menu item gets an Image from the resource manager (when it has one), a Name, a fixed Size of 67 by 22, and a Click handler such as HandleDeleteClicked or HandleCreateAdventureClicked. No caption is assigned anywhere in that block. A ToolStrip-style menu item with no Text renders as an icon alone. Items like mOpen, mSendToItem, mDeleteTrackPointItem, mSplitTrackItem, mInvertRouteMenuItem and mRemoveShapingPointsMenuItem have no Image either, so they render as empty clickable rows. That is the user-visible problem.

The cause is that the Text property is simply never set in this initialization. The resources object is used for images, so I could fetch captions from it with GetString under keys like "mDeleteMenuItem.Text". That would be the natural localization route. But I have not confirmed those entries exist in the resource files, and a missing key would just return null and leave the same blank item. The sibling views I'm changing alongside this one are also getting plain literal strings: the edit menus with Cut, Copy, Paste, Select All, and the tree menu with Open, Select, Collapse, Expand. So I'll assign a literal English Text on each item, right after its Name, to stay consistent across the codebase. Moving everything to resources can be a separate pass.

The captions should read as the action, derived from the item name and handler: "Delete", "Edit", "Create Track From Route", "Create BirdsEye Imagery", "Geotag Photos", "Start Trip To Here", "Set Track To Map Elevation", "Create Route Using Selected Waypoint", and so on. Where another view labels the same action, for example "Start Trip From Here" or "Animate", I'll use the identical wording so the app reads consistently. I'll leave the Size values, images and handler wiring untouched. mFindNearestRecentSearchItem reuses the "mFindNearestPlacesItem.Image" resource; that is existing behaviour and not part of this fix, so I'll just give it its own caption, "Find Nearest Recent Search".

There are edge cases to check. Some code may set Text dynamically at runtime, for instance adding a count or a target name to "Send To" when the menu opens. If so, my initial caption gets overwritten, which is harmless, but I should look at the opening handlers to make sure nothing compares Text to decide behaviour. Long captions like "Create Route Using Selected Waypoint" will exceed the nominal 67-pixel width. Menu items in a dropdown auto-size by default, so this should probably be fine, but I'll confirm that AutoSize is not turned off for these items.

Every other place that builds context menus needs the same treatment, beyond the files already covered. This includes any designer files whose items still lack Text. I'll go through the remaining views so no menu is left with blank rows.

A test should build the control, walk every ToolStripMenuItem in each context menu, and assert that Text is non-empty. For a few items it should also check the exact caption, for example that mDeleteMenuItem reads "Delete" and mSplitTrackItem reads "Split Track". It should also confirm that clicking still reaches the same handler, so the existing wiring is pinned down along with the new labels.